When the rematch box is asked to open again while it is already open, it closes and reopens with the two-button layout, even if it was showing the single-button layout. It should come back in the layout it had, so the player sees the same choice.

The coroutine in RematchMessageBox that handles a repeated request waits for the box to finish closing, then always calls Show(YesTarget, NoTarget). That path probably sets up the both-buttons layout. So the variant chosen earlier through ShowOneOption is lost on reopen. The box already keeps its own record of the layout, because singleButton is active only in the one-option case. I can branch on singleButton.activeSelf at the moment of reopening and call ShowOneOption or Show with the same targets. I prefer this to storing a separate flag, which could drift from what is on screen. I still need to check that closing does not deactivate singleButton before the check runs.

In MatchPlayTests, after the box is open, I send "Rematch" again and run the engine for 2.5 seconds. The test then asserts the state is Open, singleButton is active and bothButtons is not. The existing WatchVideo assertions run afterward on the reopened box.